The component tests each set their own wait timeout and pass it into every `WaitForAssertion` call. The content tests wait up to 10 seconds. The redirect, roadshow and refer-a-friend tests wait up to 30. There is no reason for the difference. The same field and argument are copied into every class, so a new test that forgets them quietly gets different behaviour. I want every rendered-component wait in the suite governed by one shared policy, so timeouts are consistent, easy to tune in one place, and no longer clutter each assertion.

Right now `ContentTests` declares a private static `Wait` of `TimeSpan.FromSeconds(10)`. `RedirectTests`, `RoadshowTests` and `ReferAFriendTests` each declare their own `Wait` of `TimeSpan.FromSeconds(30)`. Every `cut.WaitForAssertion(...)` call in those classes passes `Wait` as the second argument. That includes the helper `WaitForUri` in the redirect tests and `RenderScheduleOfHub` in the roadshow tests. All four classes derive from `GaldaNoTestContext`, and the tests render through `RenderApp`, except one redirect test that renders `StationToStation` directly with `Render<StationToStation>`. They poll until stub-driven data shows up in the markup or the current URI: tier status, global messages, display content, the rewards badge, calendar buttons and redirect URIs.

The problem is not a failing test so much as drift. Two different numbers express the same intent, "give the async render enough time". Nothing stops a fourth or fifth class from choosing yet another value, or from omitting the argument and falling back to bUnit's built-in default. That built-in default is much shorter than either of these. A test that forgets the argument would then be flaky in a way that is hard to trace back to the missing parameter.

I could hoist a single `Wait` constant into `GaldaNoTestContext` and keep passing it explicitly. That still leaves the argument on dozens of calls, and the next author can still forget it. Instead I want the shared base context to set the default wait timeout once. I believe bUnit exposes a context-wide default wait timeout for this, but that needs a check against the bUnit version in use. With that default set, every call can simply drop the second argument. The timeout then lives in exactly one place, and a call without an explicit timeout is correct by construction.

The real work is therefore outside these test classes. `GaldaNoTestContext` has to apply the timeout, and I need to confirm how that setting is scoped. If it is static or global rather than per context, parallel test collections could interfere with each other. Any other test files with their own `Wait` fields, or with bare `WaitForAssertion` calls that relied on the short built-in default, should be brought in line. I also have to choose the value. The content tests currently give up after 10 seconds and the others after 30. Unifying means some tests will wait longer or shorter on failure than they do today. I lean toward the more generous bound, so slow build agents don't cause spurious failures. The cost is that a genuinely broken test takes longer to report.

Edge cases are few. A `WaitForAssertion` only spends the full timeout when the assertion never passes. Raising the bound does not slow green runs. The places to watch are the re-trigger flows. The tests that call `TriggerRefreshGlobalMessage` and `TriggerRefreshUnclaimedGiftCardCount` mutate `StubState` under a lock and then wait for a re-render. `RenderScheduleOfHub` performs the `Change` inside the wait. These behave the same as long as the effective timeout is not shorter than what they had.

To verify, I'd run the whole suite and confirm everything passes without any explicit timeout. I'd also make sure a deliberately unmet assertion still fails with bUnit's timeout exception, rather than hanging or passing. That proves the shared default is actually applied to contexts created through `GaldaNoTestContext`.